Placing a camera or part over geometry gives the wrong distance and height when the scene is modelled in millimetres. The ray test that looks down onto the model works with the wrong unit, so hits land in the wrong place or are missed. The hit filter also throws away hits that face the part normal head-on, which are exactly the ones we want. Ray tests should use the host's real unit, and distances should come back in page units to match the rest of the placement code. Clicking on a block's centre should stand the camera over that block.

Both ray-test routines in CalcDistance build the ray point from page-unit coordinates through ConvertFromPageUnitToUnit with UNIT_INCHES. The first one also sizes RayRadius in inches from half the larger of length and width. After the hit, getGlobalHitPoint reads cZrayResult.HitPoint as inches and converts it to millimetres before building the sizebox and parent transforms. The caller converts the stored ray point from inches to millimetres too, and takes the Euclidean distance from it to dGLX, dGLy and dGLZ. Inside itself this is consistent, but it rests on the ray test taking and returning inches. If the host actually works in millimetres, the ray starts in the wrong place, its radius is off by the same factor, and hit coordinates are scaled wrongly before any transform is applied.

So I am changing the ray-facing unit to millimetres everywhere it appears: the ray point in both routines, the ray radius, and the reading of HitPoint in getGlobalHitPoint. For the internal working unit I am choosing page units rather than millimetres. The ray point and the hit point are then both converted from millimetres to UNIT_PAGEUNITS before the distance is taken, and getGlobalHitPoint's summary will say it returns world page units. The placement side already thinks in page units. Its matrix and connector translations are going from millimetres to page units as well, replacing the old system-length-unit source. Keeping one convention means the returned distance can be used directly against page-unit positions without another conversion at the call site.

The other thing I am fixing is the hit filter. Right now it keeps a hit when dAngle < 45 and GetColinearStatus does not report icColinearSameDirection. With the angle limit, a same-direction colinear vector has angle zero, the most obvious hit there is. Excluding it probably removes straight-on hits, while the opposite direction is already out through the angle check. The intent stated in the comment is to drop hits that the colinear check reports as parallel. So the exclusion should be icColinearOppositeDirection, and I will reword the comment to match. I leave the second routine's filtering alone apart from the unit changes.

There are some edge cases. When page units are millimetres, the mm-to-page conversions are identity and only the ray-test side actually changes behaviour. With page units in inches or metres, every distance now comes back in page units rather than millimetres. Any caller of these routines that assumed millimetres needs a look, and so does anything comparing dDistance to a fixed threshold. The ray radius comment gives the example that length 200 and width 120 give a radius of 100 page units. That still holds, since only the unit it is expressed in for the ray test changes. Both ConvertFromPageUnitToUnit and oConvertUnits.ConvertUnits take a page object, activePage in one place and objPage in the other. I keep those as they are.

The Placement class changes go with this. GetMatrix4dFromArray and GetConnectorPositionByIndex now treat host translations as millimetres. Their summaries should say "millimetres to page units" instead of "distance to length units", so the docs don't contradict the code.

For tests, the scene should stop being a unit-ambiguous 2 x 1 x 0.5 block. It becomes a 100 x 60 x 20 block shifted to (250, -120, 60) in a millimetre scene. The camera test should check that the top image covers the block, then click the block's centre converted to video coordinates. It then asserts that the camera lands at (300, -90) with the height the test expects, 70. The existing checks that the host camera follows in metres stay in place.